This file imports the Common namespace without using it, and it sets the exclusive-use flag through an explicit "this." qualifier that the rest of the code style does not need. Tidy both so the file builds cleanly and reads consistently, with no change in behaviour.

The lock-file routine first sets UsoEsclusivo to false. It flips it to true only after a lock write succeeds: once in the branch that writes the Revit file path plus machine and user name, and once in the branch that writes only the machine and user line. Each assignment uses "this.UsoEsclusivo". No local or parameter in these methods shadows that name, so the qualifier is noise. The using directive for Common also appears to bring in nothing this file still refers to. It probably dates from a helper that now lives elsewhere, but I should confirm by building once it is gone.

I drop the qualifier on all three assignments and remove the using. Wrapping it in a pragma or keeping it "just in case" would hide a real dependency question. The false-default, true-on-success logic stays as it is, including the catch blocks that leave the flag false. No other file in the project gets the same cleanup. No new test is needed beyond confirming the project compiles and the existing lock behaviour still sets the flag only after a successful write.